Several resource keys in the app's localized texts have garbled or misspelled names. The message shown when an HTTP request fails is `HttpRequestExcepExceptionMessagetionMessage`, and the barcode scanner prompt is `BarcoreScannerMessage`. The barcode options helper is also misspelled as `BarcodeSettngs`. These names are hard to read, easy to mistype and awkward to search for. The task is to give them clean, correctly spelled names everywhere they are used. The alert text, dialog titles and scanner behaviour users see should stay the same, and the project should still build.

In this service, every `catch (Exception ex)` block throws the exception away with `_ = ex`. It then shows an alert through `_dialogService.ShowAlertAsync`, using `AppResources.HttpRequestExcepExceptionMessagetionMessage` as the message, `ExceptionTitle` as the title and `DialogOk` as the button, and returns null. The key name looks like "Exception" was pasted into the middle of "HttpRequestExceptionMessage". It works, but it is clearly a mistake and it spreads by copy-paste. I want a short, readable name, so I'll call it `HttpRequestErrorMessage`. I also touch the scanner key `BarcoreScannerMessage`, which becomes `BarcodeScannerMessage`, and the settings class `BarcodeSettngs`, which becomes `BarcodeSettings`.

Renaming a resource key is not limited to the call sites. The `AppResources` designer accessor and the .resx entries have to change too, probably in every culture file, or the code fails to compile or falls back to the wrong text. The same key appears in another service's catch blocks, and the scanner key and settings class appear in several views that build a `ZXingDefaultOverlay` and call `BarcodeSettngs.GetOptions()`. Every one of those references has to move together. A few views also switch their pull-to-refresh handlers to `SearchStockBalance` and `SearchProduct`. I still need to confirm those methods exist on their view models and reload the same data that `LoadData` and `LoadProducts` did. I'm not adding a compatibility alias for the old names: they are internal, and keeping them would preserve the confusion.

Nothing changes in the control flow here. Each catch still awaits the alert and returns null, and the other service's catches still return false or null as before. The main check is that the build succeeds and that no reference to the old key or class name remains anywhere. A useful test asserts that `AppResources.HttpRequestErrorMessage` and `BarcodeScannerMessage` return non-empty strings for each supported culture.